The form-control code-behind carries needless clutter. It has single-use locals holding the navigation service or user dialogs that is resolved from the IoC container right before one call, and a redundant cast to VisualElement on the focused entry. The wanted outcome is tidier code that behaves exactly the same.

In the picker control, OpenPicker resolves IMvxNavigationService into a local named navigationService, uses it once to call Navigate with PickerViewModel, its ViewModelParameter and IPickerItem, and then resets _pickerOpened. Entry_Focused casts the sender to Entry and then casts again to VisualElement before calling Unfocus. The second cast adds nothing, because Unfocus is reachable from Entry itself. The same single-use resolve pattern appears elsewhere: the cost-centre picker holds mvxNavigationService in a local, and an address control puts IUserDialogs in a local just to call Alert.

I inline each resolve into the call chain and drop the extra cast. I keep Mvx.IoCProvider.Resolve instead of moving to constructor injection, because that would change how these controls are built and is more than a cleanup. The sender as Entry can still be null if a non-Entry raises the event. That was already true before, so behaviour stays the same. No new test is needed. Existing picker and focus behaviour should be checked to confirm that navigation still happens and _pickerOpened is still reset.